The marshal helpers can't be swapped out: the way to look up a running COM object by ProgID is fixed, so tests can't stand in a fake application. Code elsewhere also expects a plain size-of-type helper that doesn't exist yet. Both are wanted so the co-authoring code can be tested.

Today IWorkMarshal exposes every helper as a public static readonly delegate field. That includes GetActiveObject, which always calls Marshal.GetActiveObject. Since the field is readonly, a test can't redirect it, so any code that attaches to a running application needs that application present. I'll turn GetActiveObject into a static property with a setter and keep the same default lambda. Callers that invoke it as GetActiveObject(progID) should compile unchanged, because invoking a delegate-typed property reads the same as invoking a field. This follows the settable-property pattern that neighbouring wrappers are moving to, such as SetForegroundWindow and the new MAPISendMail and ShowWindowAsync.

I'll also add SizeOf, taking a Type, next to SizeOfType. It duplicates SizeOfType, but callers probably refer to it by that name. The rest stay readonly, because nothing needs to swap them yet.

A test should check that the default still forwards to Marshal. It should also check that assigning a fake makes callers receive the fake's object, and it should restore the original afterwards, because the property is shared static state.